When a caller passes its own PhoneNumberMetadata.xml to BuildMetadataFromXml, the wrapper should build its metadata from that file, territory by territory. Today this step does not work the way callers expect. Validation, prefix lists and samples all depend on it, so the metadata must come from the caller's file.

The wrapper opens the caller's file as a stream and logs its name. It then hands the stream to PhoneNumbers.BuildMetadataFromXml.BuildPhoneMetadataCollection with the two false flags, and stores the result in the static phoneMetaDataCollection. Probably that overload in the library version we reference does not read an open stream the way this code assumes. So I stop relying on it. Instead I parse the stream with XDocument. For each territory under the root's territories element, I call LoadCountryMetadata with its id attribute, passing the same two false flags as before. I add each result to a PhoneMetadataCollection builder and build the collection. This needs System.Xml.Linq.

The collection stays static and is still replaced on each call. The file is still closed afterwards. Non-geographic entries such as "001" go into the collection too, so I need to check that the prefix list still skips them. If the territories element is missing, Element returns null and the loop throws, so I should check that the surrounding error handling reports it. A test should write the library's embedded full metadata to a file and load it through IPhoneNumbers. It should assert that BuildMetadataFromXml returns 254 and that the log contains the metadata file path followed by the building line.